In the scratch-it "not a winner, not registered" popup, the blue tappable link at the bottom is drawn on top of the title in the first cell instead of sitting below the "do not show again" checkbox. It should appear in its own row, beneath the checkbox, so the title and the link are both readable and tappable.

Right now `_mainLayout` places the second-chance layout, `seeProjectedPrize` and `_doNotShowAgainCheckbox` at column 0 of rows 2, 3 and 4. The `TappableCustomFontLabel` is then added with no row or column. That puts it at 0,0 by default, overlapping the title, and the sixth row the grid probably defines for it stays empty. The existing comment even says so. The fix is to pass column 0, row 5 to the same `Add` call so the label follows the checkbox. I'll also rewrite the comment to describe the new placement.

I'm keeping the label's own settings as they are: centre alignment, CornflowerBlue, and a top margin from `SizeBasedOnDevice`. With a real row of its own, that margin now spaces it from the checkbox rather than pushing it down inside the title cell. I still need to confirm that the grid actually declares a sixth row definition. If it doesn't, the label may land in an auto-added row with unexpected sizing. A test or visual check should confirm the link renders below the checkbox and that tapping it still runs the close callback without the title stealing the touch.